A velocity-driven moving tile can overshoot its waypoints and carry on past them without turning back. At higher speeds its per-frame step exceeds the reversal tolerance. The tile should turn at every waypoint at any speed, even when waypoints don't fall on its step grid.

FPMovingTileVel computes the distance to the target point and a step of speed times Time.deltaTime divided by that distance. It then reverses only when distance is under 0.05. At speed 5 and 50 FPS one step is 0.1, so the tile can jump from just outside the window to the far side and never reverse. The existing comment already admits this. Widening the tolerance would only move the threshold. The step value is already the fraction of the remaining distance this frame covers, so I'll reverse once its absolute value reaches 1, meaning this frame would arrive at or cross the point. That scales with any speed or frame rate. I'll replace the comment to match.

The test should pin down the tile at speed 6 with waypoints at 1.98 and -2.03, which lie off the 0.12 step grid from the origin. It advances the body manually by velocity times 0.02 per frame. It asserts y never leaves the waypoint range (with a 0.001 slack) and that velocity changes at least six times over 200 frames.